This file pulls in Google.Protobuf.Collections without using anything from it, and it names GameStage through the ELMEREX namespace it already sits in. Drop the unneeded import and the redundant qualification, so the file depends only on what it uses and reads consistently with the rest of the namespace. The input behaviour must stay exactly the same.

This file imports Google.Protobuf.Collections, but its code probably uses nothing from that namespace, such as RepeatedField or MapField. I still need to search the file to confirm that before I drop the import. The two GameStage checks spell out ELMEREX.GameStage even though the class is already inside namespace ELMEREX. The first check clears a half-made swipe once the stage is StagePrefinish or StageEnd. The second stops a click from selecting a cube during StagePrefinish. Using the bare GameStage name is enough and reads the same as the new enum file, where BattleStage refers to GameStage unqualified.

Other files are losing their unused Google.Protobuf imports at the same time. I should check that nothing else in this project declares another GameStage type visible from here, because that would make the short name ambiguous. The compiled code should come out identical. The only thing to verify is that the project still builds. The swipe clearing and the prefinish click tip should behave exactly as they do now.